When an interval's day list isn't in ascending order (for example "6;5;4;3;2;1;0"), the computed next delivery must still be the earliest upcoming slot, not whichever day happens to be listed first. Nothing currently guards this, and a wrong date means skipped or late notifications.

The existing tests check single-day weekly intervals. The one just above expects that when the only listed day is today, at "00:00", the next delivery is a week out, so a slot at or before now counts as past. Nothing exercises a multi-day list given out of order. A lazy scan that returns the first listed day still in the future, or that assumes sorted input, would pick Saturday (6) over tomorrow. I need to check how the semicolon list is parsed in IntervalManager.CalculateNextDelivery and wherever IntervalDB fills NextDelivery. No production change is planned here, so this is a regression test.

The clearest case is every day of the week at midnight, listed descending. Today's midnight has already passed, so the right answer is DateTime.Today.AddDays(1) no matter which day the test runs. That avoids flaky dates. I'll assert both the NextDelivery property set at construction and a direct CalculateNextDelivery call, because the two paths could differ. One edge remains: a run that crosses midnight mid-test would compare against the wrong day, and I'll accept that.